When the OCSP client validates more than one certificate with the same HTTP client, every call adds another Accept value, so the responder receives a growing, duplicated Accept header. Each request should send exactly one Accept value. A validation failure should also keep its underlying cause.

Right now the post helper calls httpClient.DefaultRequestHeaders.Accept.Add on every call and then uses PostAsync. The client is probably shared and long-lived, so those defaults pile up across calls. By the second validation the Accept header lists the media type twice, and the list keeps growing. Clearing the defaults first would also work, but it still means writing to shared state, and that can race with concurrent calls. So I'll build an HttpRequestMessage for each call, put the Accept header on that request, send it with SendAsync, and dispose both the request and the response. Separately, ValidateOCSP catches everything and rethrows MCE2088 with the original exception thrown away. I'll pass that exception in as the inner exception so the real cause can be diagnosed.

The test should run ValidateOCSP twice against the test responder. That needs a small middleware that records the last Accept header. The test should assert that the second call's header is exactly application/ocsp-response, with nothing duplicated.